The callable adapter classes in CompilerGenerated are named `ad` and `ah`. These names say nothing about what the classes wrap. Every call site that hands a method over as an ICallable is hard to read. Give them descriptive names so readers can tell a no-argument adapter from a bool-taking one.

CompilerGenerated holds two ICallable adapters. `ad` wraps an Action and, per its doc comment, ignores any arguments it is given. `ah` wraps an Action<bool>. The purpose of each is only explained in that comment. At call sites such as `new CompilerGenerated.ah(ok => paid = ok)` in the store test, or the SetDelegate calls on buttons, nothing tells the reader which signature is expected. I rename them NoArgCallable and BoolArgCallable, and the constructors with them. I keep the existing behaviour and the nesting inside CompilerGenerated, so this is a pure rename rather than a redesign.

Because it is a rename, every reference has to move together. That includes MenuMain, the store item scripts, g_TargetNumber, ViewEndings, the button scripts, and the tests. Any place I miss will fail to compile, so the compiler catches stragglers. Nothing that only appears through strings or reflection should depend on these names, but a quick search for the old names is worth doing. The existing tests, like the cancelled JUJU_2500 purchase one, should pass unchanged apart from the constructor name. No new test is needed.